The test helper that pushes a fake market-picture broadcast over loopback UDP builds its packet by calling the broadcast structure's own serializer directly. Packet construction for simulated feed traffic should go through one shared place, so the controller test and other simulated feeds build broadcasts the same way.

Right now DirectControllerProcess fills in a DirectMarketPictureBCastBase.SubStructure with one buy and one sell price point. It serializes it with DirectMarketPictureBCast.GetBytes, passing BroadcastLayout.MARKET_PICTURE_BCAST and a fixed 2026-01-02 09:15 timestamp. Then mobjFeed.Send pushes it to the loopback port in mintUdpPort. The trouble is that each caller knows which message-specific GetBytes to call. So any change to framing, such as headers, compression or layout choice, has to be made at every call site.

I'll route the call through a shared helper, ExchangeFeed.BroadcastPackets.MarketPicture, and keep the same layout, timestamp and picture arguments. The call should return the same byte array, since packet.Length and Send are still used unchanged afterwards. That helper has to exist in the other project, and it probably just delegates to GetBytes for now. A test should check that the received packet decodes to the same instrument code, LTP and bid/ask rates as before.